The GIS settings conversion step uses a one-letter variable, `v`, for the child setting element it is folding into an attribute on GIS. The logic is fine, but a reader has to work out what `v` holds. Its name should say what the element is, so the step reads plainly alongside the other conversion classes, which are getting the same kind of naming cleanup. Behaviour must stay exactly the same.

Right now the method finds the GIS element and then checks three known children in turn: MAPDRAWERICONPATH, MAPDRAWERSEARCHSCALE and MAXEXTENTSPANFORHANSENIDENTIFY. For each one that is present, it copies that child's "value" attribute onto GIS under the child's name and then removes the child. A single variable `v` is reused for all three lookups. The name says nothing, and in a block about "value" attributes a reader could easily take `v` to mean the value rather than the element that holds it.

I'll rename it to `setting`, which matches the comment describing each child as a known setting. I'll keep one reused variable rather than make three separate ones, because the three blocks are deliberately alike. I'm also not folding them into a loop over the names. That would be a real restructuring, and what I want here is a pure rename that is easy to review. The same kind of cleanup is going on in the other conversion classes, such as replacing `def` with `appletInitParam` and dropping the redundant `fileName` alias, so this step fits that pattern.

Nothing about behaviour changes. The XPath strings, the null checks, the attribute names and the order of the steps all stay as they are. I still need to make sure no other local in the method already uses the name `setting`. The existing tests for this conversion should pass unchanged. Useful cases are a GIS element with all three children, with none of them, and with only some of them, checking that the attributes appear and the children are gone.